The test helper that drives a match should start from a first run's title menu, so match tests do not depend on whatever an earlier run left behind. The driven wrestler also needs to close in properly: it currently stops up to 12 units away from an opponent in any state except down or on the rope, which is too far for close-range moves. Match rule tests need both fixed.

Today `ToMatch` reaches the menu through `StartupTests.ToTitleMenu()` and then picks the mode, controls and wrestlers. The match rule tests I am adding, such as pin counts and the damage levels, need a predictable starting point. So I want the first-run path, which `EditorTests.FirstRunToTitleMenu()` probably provides. It still needs a look to confirm it leaves the game on the same title menu the key sequence expects. The comment should say "a first run's title menu" so readers know which start the helper assumes. The `IsTrialMode` assignment and the clearing of `_playing` and `_frame` stay as they are.

The steering code moves a driven wrestler horizontally while the X gap to the opponent is above a threshold. Right now that threshold is 8 only when `o.pcondition` is "down" or "onrope", and 12 for everything else. That makes 12 the default for any condition nobody listed, which is backwards. Only a standing opponent ("fine") or one mid-"strike" has a reason to be met from 12 away. Every other condition, including ones added later, should get the tighter 8. So I am flipping the test: 12 for "fine" or "strike", 8 otherwise. Down and onrope keep their 8, and the cage branch before it is untouched. A test should check that a run still reaches the bell through `ToMatch` from a first run. It should also check that a driven wrestler ends up close enough to act on an opponent that is neither standing nor striking.